The GL wrapper class and the drawing code that uses it are very hard to read. Its method names have little to do with the OpenGL or GLU calls they forward to: starting a primitive, setting a colour, emitting a vertex, enabling a capability or creating a quadric all hide behind unrelated names. One name even covers two unrelated GL calls through overloads. Anyone who knows OpenGL has to keep looking up the wrapper to follow the cylinder, cube, sphere and axis drawing. The wrapper's names, and the field that holds it, should mirror the GL/GLU functions they wrap. Rendering behaviour must stay exactly the same.

This file draws a cylinder along one of three axes, chosen by Axis3D, and sets up a textured sphere in InitializeGl. Each axis branch has three parts. The first is a band: mode 8 (GL_QUAD_STRIP), with two vertices per theta step, one at -CubeSize and one at +CubeSize along the axis. The other two are end caps: mode 6 (GL_TRIANGLE_FAN), each with a hub vertex at the axis centre followed by rim points. Colours alternate on the parity of counter. The loop runs while theta is less than or equal to TwoPi, so the rim closes when the summed Step lands on TwoPi. In the current code none of this shows. The primitive is opened with Reserve, colours go through SetVector, vertices through SetViewport, and the primitive is closed with Reset. I have to translate every line in my head before I can check the geometry.

InitializeGl has the same problem, only worse. SetStride(3553) is really glEnable(GL_TEXTURE_2D), and SetPriority(3553) is glDisable. GetAddress creates a quadric, and SetDrawStyle, SetNormals, SetTexture and DrawSphere are the gluQuadric calls. SetBufferHandle deletes the quadric. Reading that sequence, I would never guess that texturing is turned on only for the sphere and then off again. The other files are just as bad. In the render path, SetScale(x, y, z) is glTranslate and SetScale(2.0f) is glLineWidth. Save is glPushMatrix and Flush2 is glLoadIdentity. SetPair is glBindTexture, SetIndices is glGenTextures, and UploadPixels is glTexImage2D.

The fix is a straight rename. I don't want to drop the wrapper and call GL directly, because most wrapper methods bracket the GL call with ClearPendingErrors and ReportErrors. That error reporting is worth keeping. Comments next to each call would also be worse than fixing the names once in CommandBuffer. So each method takes the name of the call it wraps: Begin, End, Color, Vertex, Enable, Disable, NewQuadric, QuadricDrawStyle, QuadricNormals, QuadricTexture, Sphere, DeleteQuadric, and so on. The field deviceLink becomes gl, so call sites read like OpenGL. Begin is deliberately not error-checked, since glGetError is invalid between glBegin and glEnd. Its flag isDirty really means "a primitive is open", so I'll rename it primitiveOpen and update its doc comment to match. I'm leaving the local name displayList alone for now. It actually holds a quadric, but renaming it is a separate decision.

The risky part is overloads. Where one old name covered several GL functions, as SetScale did, I have to split it by signature. The three-float form goes to Translate and the single float to LineWidth, and each caller must land on the right one. Color and Vertex keep their float, double and byte overloads under the new name. Mixed argument types, such as the double vertex calls here with float colours, must still resolve to the same GL entry points as before. The numeric constants (8u, 6u, 3553u, 100012u, 100000) stay exactly as they are. I'm only changing the names.

Because MainForm is a partial class, the gl field is referenced from several files. Those include the rendering initialisation that assigns Options.Buffer, the cube drawing and the main render loop, and probably others I still need to check. Every reference to deviceLink and every old method name has to move together. Stale comments matter too: the ones mentioning Restore, SetIndices and SetPair need to say PopMatrix, GenTextures and BindTexture.

Nothing should change at runtime, so the compiler catches most mistakes as missed call sites. A wrong pick between two same-arity overloads would still compile, though. The useful test records the sequence of GL calls and arguments the wrapper issues for each Axis3D value, for InitializeGl and for one render frame, and checks it matches the old sequence. That check should cover primitive modes, vertex order, colour alternation and the enable/disable pairing around the sphere.